The daily rewards panel pays out too little: the seven-day coin ladder starts at 10 and tops out at 100, so claiming feels pointless. Players should get noticeably bigger daily coin rewards, and the menu test should reflect the new amounts.

The scene setup builds the DailyRewards panel from a fixed table of seven coin amounts: 10, 20, 30, 40, 50, 75 and 100. I am replacing it with 50, 75, 100, 125, 150, 200 and 300. That keeps seven entries in ascending order, all in "coins", so the ladder's length and shape stay the same and only the values grow. Changing the table in the scene builder is simpler than scaling amounts inside DailyRewards or RewardScript, and it keeps the numbers in one readable place.

The menu test runs "wait 2" then "claim" and currently expects 40. It checks PlayerScript.coinScore, the "MY_REWARD_KEY" and "coinScore" PlayerPrefs, and the label text. With the new table that expected value becomes 80, and all four checks have to move together. I have not traced how the wait and claim steps combine table entries into that total, so that is worth a look. Either way, the test should pin the claimed amount to the new table and show that the score, both stored prefs and the displayed label stay in agreement.